The startup code launches a cleanup helper and then a setup process, but it never releases either Process object once it has started. Each run leaks the native process handles until garbage collection happens to get to them. Both objects should be released as soon as their launch is done.

Right now the code builds `cleanupProcess` inside a conditional block and `setupProcess` after it. For each one it sets the arguments and the file name from `StringTable` strings plus `Application.StartupPath`, then calls `Start()` and keeps the result in a bool. After that it drops the object without disposing it, so the handle the `Process` holds stays open until finalization. Nothing later reads either object: the next step just writes the INI value back to false. That means I can dispose each one right after `Start()` returns.

Disposing only releases the local handle and does not end the child process, so the launched executables keep running. A `using` block would also work, but it would mean reshaping the conditional block. I'll call `Dispose()` after each `Start()` instead, which keeps the flow the same. One gap: if `Start()` throws, that `Process` does not get disposed. A test should check that both launches still happen and that the INI reset still runs afterward.